In the document viewer, jumping to a work item whose marking sits on the last page of the document leaves the viewer on whatever page it was already showing. The page number box also misbehaves on leaving it. An empty or non-numeric entry causes an error. An out-of-range number is corrected in the box, but the viewer does not move until the box is left a second time. Navigating to a work item should always show its page. The page box should go to the nearest valid page, and it should restore the current page when given something unusable.

Both navigation paths that take a posData decide whether to call gdViewer.DisplayPage by comparing posData.PageNum with _pageCount. That field is the document's page count, not the page on screen. So when the target is the last page, the two are equal and the display is skipped. When the target is already shown, it is redisplayed anyway. The intended check, "are we already on that page", needs gdViewer.CurrentPage. I am changing that comparison in both places and leaving the rest of each block alone.

TxtboxPageNumberTextChanged runs when the box loses focus. It calls int.Parse on EditValue.ToString(), which throws on empty or non-numeric text. It checks for the current page before any clamping. For values below 1 or above _pageCount, it writes the bound into the box and returns, so nothing is displayed until the next Leave. I will parse with TryParse over Convert.ToString, which also copes with a null EditValue. On failure I will put _currentPage back in the box as a string. Otherwise I clamp newPage into the range 1 to _pageCount and only then compare with _currentPage. That way "0" typed while on page 1 just restores the box, and any clamped value other than the current page falls through to the existing navigation code. The summary comment needs rewriting to describe this behaviour.

A test should load a document that has a work item marked on its last page, then check that viewing it leaves CurrentPage on that page. It should also call the leave handler on the box twice. An emptied box should show the current page text again. Entering "0" should move the viewer to page 1.